The scripted MyGame test scene is too sparse to exercise what we need. The pilot console looks out at nothing. There is only one auto door and one cargo box, so nothing involving neighbouring blocks of the same kind gets covered. The player's camera and collider are left at defaults that don't match a standing person. Also, pressing the key that ends the intro is also taken up by the player in the same scene.

The scene should have a window in front of the pilot console and pairs of doors and cargo boxes. It should give the player a person-sized body and eye height. Dismissing the intro should not also act on the player.

The scene method builds one ship. Its floor of block 33 runs from x −1 to 1 and z 2 to 7. On that floor sit a pilot console (14) at z 6 turned 180°, one auto door (3) at x −1, z 5, one cargo box (10) at x 1, z 5, and the power console (21) at z 3. The player is placed at (0, 1.38, 4.6). Its camera sits at the player's origin, and its BoxCollider keeps its default size.

The GAME_Control object, which holds the ship prefab and owns the intro, is created before the ship and before the player. The scene comment says so much, and the layout falls short of what I want to test.

For the window, I extend the floor loop to z ≤ 8 and put block 60 at (0, 1, 8), past the pilot console. The block-60 id is my assumption that this is the window in the block list. I need to confirm that index before relying on it. If it is something else, the scene still builds but tests the wrong thing.

For the doors and cargo, I loop z over 4 and 5 and place one of each per row, rather than copying the single calls. The result is two doors side by side on the left and two boxes on the right, which is what reveals behaviour between adjacent blocks. The player spawns at z 4.6 between x −1 and 1, so the extra pair at z 4 sits beside the spawn and not on it.

For the body, I lower the camera by 0.2 in local space. I also set the collider to 0.5 × 1.76 × 0.5, which is roughly a person. I set the collider after the Fill call on the player, so nothing there resets it.

The intro issue is about ordering. GAME_Control ends the intro on a key press, and the player script probably reads input in its own update. With GAME_Control created first, its handler probably runs before the player's in the same frame, and the player ends up reacting to the same key. Moving its creation to just after the player is configured addresses that without touching either script. It only leans on creation order, so I'll note the reason in a comment, because a later tidy-up could easily move the line back to the top.

The shipprefab assignment moves along with the creation, so nothing that reads it earlier in the method can break. Nothing between the old spot and the new one seems to need GAME_Control, but I should still check other files for anything that looks it up during setup.

A test of this scene should pin down several things. There should be a floor block at every x in −1..1 and z in 2..8. Doors should sit at (−1, 1, 4) and (−1, 1, 5), and cargo at (1, 1, 4) and (1, 1, 5). The window should be at (0, 1, 8). The camera's local y should be −0.2, and the collider size should be as set. Finally, the test should press the intro-ending key once and check that the player does not also respond to it in that frame.